In versus mode, when the player is knocked out, the rank shown and saved is one better than it should be. With four rivals still alive, the player should be ranked 5th, not 4th. The displayed knockout rank and the stored previous rank both need to count the player along with the rivals who are still alive.

In versus mode, the knockout handler in GameSceneManager sets playerRank to _liveChara.Count. The comment there says the rank is the number of characters still alive at that moment. By the time this code runs, though, ReaderChara has already taken the player out of _liveChara. So the count covers only the surviving rivals, and the rank comes out one too good. I could move the removal so it happens after the rank is read, but that would touch ReaderChara's ordering and whatever else relies on it. Adding one to the count is smaller and keeps the meaning clear, and I'll update the comment to say why.

A test should start a "vs" game and wall every rival past the first four. It then checks that _liveChara holds 5 entries, walls the player, and waits. The knockout rank text should read "#5" and BEFORERANK should be 5. The existing knockout test should also check BEFORERANK, since that value probably feeds the rank shown later and nothing checks it today.